The stock period-end process does not build. Its calls that send the final progress message on success and on both failure paths use argument names the progress helper probably does not declare. The process should compile again and still report "Finished" plus the process name on success, and the error text on failure, with its result flag and cleanup unchanged.

SendFinalProgress is called in three places in the stock period end. After StartProcessing it runs with a true flag and "Finished " + ProcessName. In the first catch it runs with false and ex.Message. In the general catch it runs with false and ClientExceptionText. Each call uses the named arguments processFinished and progressText. Those names most likely do not match the helper's declared parameters, which appear to be success and message. So the compiler rejects these calls. The same kind of mismatch shows up where the sales period end calls DipUtil.GetCompanyContext, which takes CoreObjects, targetSystemId, targetCompanyCode and sourceProcessName.

I'll rename the named arguments at the call sites to success and message rather than rename the helper's parameters. Other callers probably already use the helper's names, so changing its signature would break them. Switching to positional arguments would also compile, but it would hide which value is the flag and which is the text. The values and their order stay as they are, and so does the order of Clean(), logging and the ProcessResult updates on each path. I still need to check that the helper's first parameter is really a bool that means the process finished successfully. A test should confirm that a successful run sends true with "Finished ..." and that each failure path sends false with the matching text.